No test today covers the alliance gift page that the main page's gift button opens. Nothing checks that the button asks the server for the alliance's gifts, or that the window lists the gifts the server sends back. An unopened gift should show its name and a countdown of the time left. An opened mission gift should show its title, its reward and its gift points. A regression in either case would go unnoticed.

The alliance tests already have helpers to join the first recommended alliance and to leave it again. They also have a request-capturing helper on m_game and a lookup that finds a child inside a window by name. I can build a new test from these pieces. The test joins, runs the player loop for a couple of seconds so the join's answers can refresh the main page, then broadcasts the Alliance action_gift_btn action. It asserts that at least one al_gift_get request goes out. The rows appear asynchronously in Alliance_uiwindow, so I wait until the item named "[9102][1]alliance_gift_item" exists rather than checking right away. The item names probably combine the gift's id and its state.

The served data should give two cases to pin. The unopened gift ("[9101][0]…") should show its title, "Merchant's Gift", under gift_description_info. Its time_left label should match a days-plus-hh:mm:ss pattern. I check the pattern rather than an exact value because the gift runs until timestamp 1900000000 and the remaining time depends on the clock. The opened mission gift should be active and show "Mission Gift" under gift_description_info, and "Food x5000" and "Gift points: 150" under alliance_gift_list_clear_status. These values probably come from the server's gift table and still need a look there. The leave goes in a finally block so that a failure doesn't leave the player in an alliance for the tests that follow.